Several UI test classes each keep their own copy of the helper that reads the status bar text. One class also cancels a dialog's repeat showing with a handler that is never unhooked. Other tests need both abilities, so they should come from the shared test UI helper class.

The shared helper class already provides Get<T> for private fields, a Click helper and timer-driven dialog handling. The BinTA tests and the trigger tests each define a private Status that reads the "stsInfo" ToolStripStatusLabel. The trigger tests' CancelNextShow subscribes to VisibleChanged and never removes the handler. As a result, every later showing of that same dialog object is cancelled too, not just the next one. I am adding a Status(Form) to the shared class so one copy serves editor and BinTA windows. I am also adding an OnNextShow(Form, Action) that runs once when the dialog turns visible and detaches itself before posting the action with BeginInvoke. The action then runs after Show finishes its own work.

CancelNextShow then calls OnNextShow, and the local Status helpers go away in favour of Ui.Status. A test should check that a dialog shown twice gets the action only on the first showing, and that Status returns the label's text after a failed save.